In the title editor's keyframe code, the selection entry for a control is stored in locals named item1, index1, tmp or temp. The same code also has an item parameter and other numbered names such as item2, so it is hard to tell which object is which. This matters most in the drag, copy and delete paths, where selected times get shifted or removed. Please give these locals names that say what they hold, across the title editor components. Behaviour must stay exactly the same. This is a readability cleanup only, so the selection logic can be reviewed and maintained safely.

In this file, three places look up the selection entry for a keyframe control. Each one calls GetSelectKeyframeControl and then runs SelectKeyframes.FirstOrDefault to find the LookSelectKeyframeItem whose KeyframeControl matches. The result always lands in a local called item1. The first place is the drag handling. It walks item1.SelectTimes, finds each keyframe index in curItem.Keyframes within 0.0001, stores it in index1, adds it to indexs if it is missing, and then moves the stored time by item.DragParameter.ShiftTime. In that loop, item (the dragged thing) and item1 (the selection record) sit right beside each other, and that is the confusion I want gone. The second place is the copy-to-XML path, which writes a Keyframe element only when item1.SelectTimes contains k.Time. The third is the delete-style loop that feeds each selected time into action.Time as time / Duration.

There is no bug to fix here. The need is only readability. I am renaming item1 to selectItem, because the sibling components will use that word for the same concept in GetSelectKeyframeItem and in the select-status refresh. I am renaming index1 to keyframeIndex, because it is an index into curItem.Keyframes, not into SelectTimes. I thought about pulling the repeated lookup into a helper, since the same two lines appear three times. But that would change the structure and not just the names, and I want this pass to be easy to check line by line. So it stays a pure rename.

Scoping is the main risk. In every block, selectItem is declared inside a method or nested block, so I have to make sure no other local or lambda parameter with that name is in scope. The lambdas use it, not selectItem, so nothing is captured by mistake. In the drag loop the write-back still happens inside the keyframeIndex >= 0 guard, so a time with no matching keyframe is left alone. The null checks on the entry and on SelectTimes keep exactly their current form. In the copy path only the entry is checked for null, as it is now.

The same cleanup goes into the other title editor files. There, tmp becomes selectItem, a TimelineItem named item1 becomes child or timelineItem, item2 becomes button, FindRoot's tmp becomes node, and the paste locals become keyframeSelects and groupParameters. One spot creates a fresh SelectKeyframeItem and checks Contains before adding it. That keeps its reference-equality behaviour unchanged.

Since behaviour must not change, the existing tests should be enough. The cases that matter are these: dragging selected keyframes still moves their selected times by ShiftTime, and every matched index appears only once; copying writes out only the selected keyframes; and deleting selected keyframes builds actions with time / Duration. A clean build also confirms that no name now shadows another.